Several local variables in the schematic-export and design-steps code have names that say nothing or mislead, like `tempRead`, `tempRead3`, `dirrtyExceptionStringType` and `recommendedsSimulationMessageBmuon`/`Bmoup`/`Bmcup`. Anyone reading the symbol-line logic has to trace reads by hand to learn which line of the source file each variable holds. The message strings carry opaque suffixes that do not match the part types they belong to. I want these locals named for what they contain, so the code reads correctly at a glance. Behaviour, messages and output files must stay exactly the same.

In the region that appends parameters to the symbol line, a `StreamReader` on `escSourceFile` reads the source schematic twice. The first read goes into `tempRead`, which is split on spaces so that words 1 and 2 give the x and y of the symbol anchor. The second read goes into `tempRead3`, which is prefixed with "SYMBOL", the tool name and "_Model". `ascText.Replace` then substitutes it into the text. Nothing called `tempRead2` exists, so the "3" suggests a third line when it is really the second. That is exactly the confusion the nearby comment has to clear up.

I'll rename these to `firstLine` and `secondLine`. The names then match the comments above them: the first line must have at least three words, and the second line gets the model symbol name put in front of it. I considered names tied to meaning, such as "anchor line" or "symbol line". But the code's only guarantee is the read order, and a name claiming more would be a new assumption. The positional names are honest about what the reader actually does.

In the process-start catch block, `dirrtyExceptionStringType` holds `excep.Message`, not a type. It is compared to the one message text that is silently swallowed, and otherwise used as the MessageBox caption. `exceptionMessage` says what it is. The declaration repeats the assignment of the message to the variable inside its own initializer. That is redundant, but it does no harm. I'll keep this work to renames and leave that shape as it is, so there is nothing to review here beyond names.

In `butDesignSteps_Click`, the three step-list strings are chosen by `partType`: "uModule", "Monolithic" or "Controller". Their current suffixes, Bmuon, Bmoup and Bmcup, are unclear, and "recommendeds" is misspelled. I'll name them `designStepsMessageUModule`, `designStepsMessageMonolithic` and `designStepsMessageController`, so each matches its case label. The strings are used in two switch blocks, the outer one and the nested one, and both must be updated. The string contents, including the "Recommended Design Steps" caption, stay byte-for-byte unchanged.

All of these are locals, so no other file or binding can refer to them. If I miss a use, the compiler reports it as an undefined name rather than letting it slip through silently. The same kind of cleanup is happening in neighbouring files, for example `deignators` to `designators`, `toople` to `directlyOverTypeName`, and `milliAmpIlRipple` to `ampsIlRipple`, whose values already end in " A". I'll keep every rename here equally mechanical. I must also avoid touching any string literal, because some logic compares exact text. The exception message filter is one such place.

Because nothing should change in behaviour, a test should pin down the current outputs rather than new ones. Given a small source schematic, the generated file should still prefix every occurrence of the second line's text with the SYMBOL model prefix. The parameter directive should still be appended after a CRLF at the end. The anchor x and y should still come from words 1 and 2 of the first line. For the design-steps button, each part type should still show its own step list. A start failure with the exact filtered message should still produce no dialog, and any other failure should still show its full text.